The same teardown logic is written out by hand in several places. Clearing a pointer holder repeats the node-by-node tree erase that the node-tidy routine already does. Growing a block vector and tidying a record map each repeat the same "free every inner vector, then free the outer one" loop. Both sites also rely on separate per-element helpers with unclear names (eed, gmw). I want these paths to share one implementation, with memory release behaving exactly as before, so a fix in one place reaches every caller.

TidyPointerHolder reads the root from head + 4. It then walks that node's left spine while the byte at offset 13 is zero. For each node it calls TidyPointerNodes on the right child at offset 8, destroys the KeyValue at offset 16, frees the 44-byte node and moves left. That is the usual recursive erase, and TidyPointerNodes probably does the same walk for any subtree. If so, one call to TidyPointerNodes on the root covers all of it. I still need to confirm TidyPointerNodes stops at the same nil check and frees nodes the same way. After that the head's three links are reset to itself, and that stays unchanged.

The two vector sites are similar. The block-reserve path and TidyRecordMap both check whether first is non-null. They then call a per-element routine (eed on each std.MemoryBlock, gmw on each std.RecordNode), deallocate from first to End and null the three pointers. TidyVector already covers that null check, the deallocation and the reset for a single vector. So I can add a private TidyVectors that steps from First to Last in 12-byte strides, calls TidyVector on each element, then calls TidyVector on the outer vector. This is only equivalent if each element is a 12-byte vector of 4-byte items and eed and gmw do nothing beyond TidyVector. I have to check both struct sizes and both helper bodies first. The empty case is fine: with First equal to Last, the loop never runs. The test project has the same kind of duplication in two private recursive control walkers, so I will move those into one Descendants in TestUtil.

Tests should check three things. A cleared pointer holder is left with its head linked to itself in all three slots. ReserveRecords still works and keeps its capacity after the tidy. TidyRecordMap leaves the map with null first, last and end.